The include block marked "Generated - Do not modify" in this source file carries a long list of using directives, and many of them look like they are no longer needed. Other files in the same area have the same kind of clutter. The extra namespaces make the file harder to read. They also make it harder to see which assemblies and layers the code really depends on. The file should import only the namespaces it actually uses, and it must still compile and behave the same as before.

Inside the //dd:include / //enddd:include block, this file imports many BrinoLin namespaces. Among them are the EDDDataObjects Core, Converter, Validator and DisplayFormat namespaces, several DeviceApplicationModules sub-namespaces (Interfaces, ApplicationModule(s), EddManagerModules, Frameworks.*), Services namespaces (ApplicationService, AccessDevice, SystemService, Constants), the Commands namespace, and Services.Infrastructure.Diagnostic. My plan is to keep only what the code in this file probably references: System, System.Drawing, EDDDataObjects.DataObjects, EDDDataTypes.EDDDataTypes, EDDDataTypes.ListItem, Infrastructure.Localization, DeviceApplicationModules.BaseModules, Extension.DataTypes and Frameworks.DataObjects.

The block is labelled as generated. Regenerating it could bring the unused imports back, so I still need to check whether a template or generator produces this block and whether it should be trimmed too. I am choosing to prune the directives by hand rather than rely on an IDE-wide "remove unused usings" pass. A hand pass keeps the marker comments and the blank-line grouping intact.

The main risk is a type that is resolved only through one of the dropped namespaces. Extension methods are the easy ones to miss, because an extension method leaves no type name in the code that points back to its namespace. The same risk applies to attributes and to names that happen to be ambiguous. Nothing here should change behaviour. The check is that the project builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass. Related files in the DeviceModel namespace are being trimmed too, and their remaining BrinoLin usings are being qualified with global::.